When a file is already on the phone and unchanged, the sync keeps it, but the playlist written for that sync does not point to the file's real phone path. Playlists should list kept files at the same path the phone actually stores them under.

When a PC file matches one already on the device, the update record is filled from the matching device entry, found by a case-insensitive comparison of DeviceFileName with the transfer job's file name. Its DeviceFilePath is built by appending a backslash and DeviceFileName to fileObject.DeviceFilePath. That entry's DeviceFilePath probably already holds the full path including the name, so the kept file's recorded path ends up with the name doubled. That would explain the wrong playlist entry. I'll take fileObject.DeviceFilePath as it is rather than rebuilding it. It is still worth checking how other code fills DeviceFilePath, to confirm that it always carries the name.

I'll extend the duplicate-name test with a second song, b.mp3, that already sits on the phone with matching content. The "Mix" playlist should then list exactly D:\Music\a_001.mp3 and D:\Music\b.mp3. The new lines cover the kept file. They also guard the renamed-duplicate path that already sits next to it.